Image uploads in the site's upload helper misbehave. After a resize, the saved file and its GDI+ objects stay open, so the source and output images remain locked. The width check also leaves the decoded image undisposed. Saved names can come out wrong when the extension text also appears earlier in the uploaded file name. Uploads should release their resources and produce sane names.

Right now the resize routine builds its output name with uploadname.Replace(extFile, ""). That strips every occurrence of the extension string, not only the trailing one. A name that contains ".jpg" in the middle, or differs only in case, gives a mangled or unstripped base name. Path.GetFileNameWithoutExtension removes just the final extension, so I use it for both the save path and the returned newFilename. Those two must agree, so both go through the same call.

The method also never disposes objGraphics, objBMP or imgTemp after saving. GDI+ handles leak and files can stay locked. I dispose all three right after Save, before returning. KiemTraAnh decodes the posted stream into an Image just to read Width and then abandons it, so I wrap it in a using block. The early return inside still disposes it. Related code elsewhere also makes upload names unique and fixes literal "&amp;" in redirect URLs. A test should check that a name like "a.jpg.jpg" saves as "a.jpg" plus the subname plus ".jpg", and that the output file can be deleted right after the call.